Menu average prices go stale when a category is deleted or edited, or when a dish is unlinked from a category. The nightly price refresh only notices changes to menus or dishes themselves. Averages should be recomputed whenever anything affecting a menu's priced dishes changes.

Right now the menu selection in the average-price update picks active, current menus where either the menu's UpdatedAt is at or after lastUpdated, or some category has a DishCategory whose Dish has UpdatedAt at or after lastUpdated. A category's own UpdatedAt and a DishCategory row's UpdatedAt are never checked. So deleting a category, which probably bumps the category and its links rather than the dish, leaves the menu out of the batch, and its AvgPrice keeps counting dishes that are gone. The fix is to widen the filter to include c.UpdatedAt and dc.UpdatedAt next to dc.Dish.UpdatedAt. I keep the recomputation inside ExecuteUpdateAsync as it is and change only which rows it touches.

The restaurant-level update needs the same wider condition. It also replaces the filtered "latest menu only" Take(1) query with all of the restaurant's menus from _context.Menu, including deleted ones, so deleting a menu still triggers a restaurant refresh. A test should add an extra category, check that the averages include its dish, delete the category, and assert that one menu and one restaurant are updated back to the lower average.